The download organiser misreads some package files. When an index header does not begin with the version marker, the reference count comes out wrong or the read throws, even though the value is hexadecimal. Catalog descriptions also crash on category values that are not plain integers. And nearly every modelMaterial gets relabelled as a "Recolour of" entry, including ones whose category should exempt it. All three should behave correctly.

There are three separate faults here. First, in the index reader, `yu` is compared against "FFFF0001", so it holds a hex string. When it differs, the code treats it as the entry count but passes it to `System.Convert.ToUInt32` without a base. That parses it as decimal, which fails on hex letters and gives the wrong count for digits-only strings. Passing base 16 fixes both. Second, `xmlCategory` goes through `System.Convert.ToInt32` before building the `BitArray`. An empty or non-numeric category throws and halts processing. `int.TryParse` writing into `categoryFlags[0]` leaves it at zero on failure. That way no category bits are set and no flag text is added, instead of a crash.

Third, the modelMaterial override tests whether `xmlCategory` differs from `xmlCategoryTypes[3]`, `[1]` or `[2]` joined with OR. That is true for any value, unless those three entries are all equal. So the "Recolour of" override almost always applies. Using AND means it applies only when the category matches none of the three. A test should check a hex count containing letters such as "1A" gives 26 entries, that a blank category does not throw, and that a modelMaterial in one of those three categories keeps its normal description.